Across the codebase, values are cast to the type they already have. Examples are `(int)` on `MatchPropCommand(Name)` results, `(string)` on string fields and `(BMassRoadway)` on typed lookups. These casts add noise and hide real conversions. They should go, and behaviour must stay the same.

In the `SOLRADEX.GardeTro` method, three return paths cast `MatchPropCommand(Name)` to `int`. Since the cast is redundant, the method must already return `int`, and that is worth a quick check. Only the cast on `oAcadEntity.ObjectID` may be a real conversion, so I keep it. The same cleanup applies elsewhere. The `BinaryWriter.Write` calls in `Save` take typed fields, and `info.GetString` and `GetDouble` already return the right types. `GetAtStation` on `BElements<BMassRoadway>` already yields a `BMassRoadway`, and the nullable ternaries in the road model already resolve to `double?`.

The main risk is a cast that quietly picks an overload. This matters most for `BinaryWriter.Write`, since the byte format depends on which `Write(int)` or `Write(bool)` is called. I check that each field's declared type matches the old cast, so `Load` still reads the same stream. The `(double?)` in the ternary has the same concern. Because `profStart` is probably a plain `double`, the expression still types as `double?` without the cast. A round-trip save/load test of the beam container and the bridge serialization should pin down that the format is unchanged.